The search grid's active/inactive status column creates a new bitmap every time a cell is formatted. Scrolling or repainting keeps allocating images that are never disposed, so memory and GDI handle use grow. The same two icons should be reused instead.

Right now grdSearch_CellFormatting checks whether the column is gcIsActive. When the value is "true" (compared in lower case) it sets e.Value to a new System.Drawing.Bitmap copied from Properties.Resources.IsActive, and otherwise to a new copy of Resources.Inactive. CellFormatting fires on every paint of every visible cell, so each scroll or refresh makes fresh GDI+ bitmaps. Nothing disposes them, which probably explains the growing handle and memory use. The grid only needs an image to draw, not its own copy, so I'll load each icon once into a static readonly field and assign that field.

I'm copying the resource into a field rather than reading Properties.Resources inline, because the generated property probably returns a new Bitmap on every access. Keeping it static means all instances share one pair of icons. Nobody may dispose these shared bitmaps, and the grid should not be doing that anyway. The null check and the true/false test stay as they are. A test should confirm the same object comes back across repeated formatting calls.